The calendar view works, but its code is hard to read and maintain. Fields and methods have misleading or unclear names: a misspelled string-format field, a list of day cells and a padding value named "Wonder…", positions whose names don't say whether they mean today or the selection, a "draw selected" routine that draws every cell, and a "mouse move" routine that runs on mouse down. The day-cell class's backing fields have similar names. Please give all of these clear, accurate names so the code says what it does. Nothing a user sees or does should change.

The calendar view builds a 6-by-7 grid of day cells in BuildCells, fills them with trailing days from the previous month, the current month's days and leading days from the next month, then marks the selected day and today. Painting goes through OnPaint, which fills the background, the weekend rectangles and the grid lines, then calls DrawSelected for every cell. Mouse handling finds the cell under the pointer. A click or mouse down moves the highlight, a double click raises command 55 with that cell, and mouse up raises it for the current selection.

The logic is sound, but the names get in the way of reading it. m_StrinbFormat is a typo. WonderDays and m_WonderPadding are unclear names for the list of day cells and the cell padding. MonthCurrentPosition and MonthSelectedPosition look like a pair of month indices, but they are cell indices for today and for the selection. DrawSelected draws any cell in any state. MouseMoveCall is reached from mouse down and really selects a cell and repaints it in part. wDayFix converts digits to local form. The foreach variables current, current2 and so on hide what each loop walks over. Inside CalendarCell, m_rectangle, m_dayString and m_wonderCategory back Bounds, Text and State under names that don't match.

I'll do a pure rename and leave structure and behaviour alone. That keeps the change easy to review: every expression keeps its meaning, and the only question is whether each new name is accurate. I'll call the handlers OnMouseClick, OnMouseDoubleClick, OnMouseDown and OnMouseUp, rename the drawing routine DrawCell and the selection routine SelectCell, and use dayCells, todayPosition, selectedPosition, m_CellPadding and ConvertDigits. The layout locals become rowHeight, columnWidth and leadingDays, since that is what they hold. It is tempting to also tidy the repeated DisplayManager.GetCurrentScreen().GetSkin()… chains, or to hoist the calendar style into a local. I'll leave that out so the change stays purely about naming.

There are a few risks. CalendarView is partial, so the other parts may still refer to WonderDays, MonthSelectedPosition or the old method names. I need to search the whole class before renaming. I also need to check whether ControlBase already declares members named OnMouseDown, OnMouseUp, OnMouseClick or OnMouseDoubleClick. If it does, the new private methods would hide them or clash with them, and I'd pick different names. The public surface of CalendarCell (Bounds, Text, State, Day, Month, Year) stays as it is. Only its private backing fields get new names, so callers that receive the cell through command 55 are unaffected.

The rest has to follow along: every use of the list, the two positions and the string format inside OnPaint, DrawCell, the mouse handlers, LayoutGrid, BuildCells, NotifyDayChosen and SelectCell. I also need the handler registrations in the constructor and the ForEach call that converts digits. CalendarCell's three backing fields get matching names: m_bounds, m_text and m_state.

Since behaviour should not move, tests should pin down what already happens. After layout there should be 42 cells. The previous-month, current-month and next-month days should land in the same positions for a given first-day setting. The selected cell and today's cell should carry ThisMonthSelected and ThisMonthToday, or ThisMonthSelectedCurrent when they are the same cell. Mouse down on a cell should move the selection. A double click and a mouse up should send command 55 with the expected cell. When digit conversion is on, cell text should still be converted.